The screen test classes for the demo farm (breeding, medicine book, and both sow-screen classes) each keep their own copy of the phone field and the same small helpers: running commands, reading a view's text, a field's enabled state, a spinner's selection, the newest message, and a sow's DSaID. The copies can drift apart. These shared pieces should be written once and used by all four classes, and the tests should behave as they do today.

Right now BreedingTests declares its own Phone field, a Do helper that loops over command lines and passes each to phone.Do, and a static Text that casts Host.FindView(id) to TextView. The medicine book and both sow screen classes repeat the same lines, and some of them also carry Enabled, Selected, Message, Sow and Dsa. I'll put these into an abstract ScreenTest base class next to the existing test helpers, with protected members, and have all four classes derive from it. A static helper class is the other option, but the phone field is per instance and Do needs it, so a base class fits better than threading the phone through every call. The base class uses fully qualified names (Launcher.Phone, Android.Widget.TextView, AndroidStandIn.Host), so it does not depend on the test files' usings.

In BreedingTests, the setup code that assigns phone keeps working because the inherited field is protected. Animal and CloseDialogs stay as they are, since they are specific to this class. So does Messages, which returns every message and not just the newest one. Animal has the same body as the base Sow, but its name reads better for breeding, so I'll keep it. Count in the medicine book and Checked in SowScreensTwo stay local too. Nothing new needs testing. What counts is that every existing screen test still compiles against the inherited members and passes unchanged.